The service integration tests exercise single-revision undo and redo, but two behaviours have no coverage. One is undoing several revisions together as a group. The other is what happens when a caller unsubscribes a subscription that has already been removed. Both paths need tests, so that a regression in group undo or in the unsubscribe error reporting is caught before it reaches clients.

The undo test already checks a few things. It checks that undoing an already-undone folder revision returns error code 2. It checks that RedoOldAsync restores the folder under "Internals\\Round 1". I want to extend that same flow. I'll create two more folders, "Round 2" and "Round 3", under Internals with CreateFolderAsync, then call UndoGroupAsync with both RevisionIds in one list. The test should assert success (0). It should then confirm the effect by asking GetAbsolutePathToObjectAsync for the second folder and expecting error code 2. That is the code the test already treats as "not there / not applicable" for undo, so I expect the same for a missing object. I'm probably inferring that mapping, and it needs a look against the service. Checking only the second folder is enough to show the group actually undid something. Checking the third as well would be stricter, but it isn't needed to pin down the behaviour. These steps go before the pending-transactions and SaveAsync checks, so the save still covers the new work.

In the subscription test, onDoc is unsubscribed once with a 0 result. I'll unsubscribe it a second time and expect 1. That pins down that a double unsubscribe reports an error rather than silently succeeding or throwing. The later assertion that notifications still arrive for onNodes stays as it is.